The room-sound update loop in the sound room manager is hard to read. Each entry in a room's attached list is a RoomEventInstance held in a local called `eventInstance`, and that type has its own FMOD handle field also called `eventInstance`. The result is `eventInstance.eventInstance` on almost every line of the fade-in, fade-out and occlusion code. I want the local renamed so the wrapper and the FMOD handle are easy to tell apart. Behaviour must not change at all. Several other files are getting the same kind of naming cleanup.

Both branches of this loop take each RoomEventInstance from `attachedInstance.Value`. When occlusion is off, the first branch uses `Mathf.MoveTowards` at `fadeTime` per second to move the FMOD volume toward 1 and then unpauses the event. The second branch moves the volume toward 0 and pauses the event once it reaches zero. When occlusion is on, each branch instead sets `SoundRoomOcclusion_Parmeter` to 0 or 1 and updates `bCurrentOcclusion`, and does so only when `bCurrentOcclusion` differs from `bOcclusion`. All of that is correct as far as this task goes. The problem is that the local variable and the wrapper's field share the name `eventInstance`, so `eventInstance.eventInstance.setVolume` reads like a typo. It hides which object holds the fade and occlusion flags and which one is the FMOD handle.

Renaming the field on RoomEventInstance would fix the stutter everywhere, but that changes a type other code probably uses. The serialized or constructed usages would need a separate check, and the blast radius is bigger than a readability fix calls for. Renaming the local is contained in this method. So I'm calling the local `roomEvent`, which names what it is, a room's event entry. That leaves `roomEvent.eventInstance` as the clear path to the FMOD object. I prefer it over something generic like `instance` or `entry`, which would still blur the wrapper and the handle. Using `var` would not help, because the problem is the name, not the type.

The rename has to cover every use in both loops. That includes the line break in the second loop's declaration, which I'll keep as it is. It also covers the flag reads (`bOcclusion`, `bCurrentOcclusion`), the writes to `bCurrentOcclusion`, the `fadeTime` reads, and the FMOD calls `getVolume`, `setVolume`, `setPaused` and `setParameterByName`. Each `out var volume` is declared inside its own block, so it cannot clash. I'll still confirm that nothing else in the enclosing method is already named `roomEvent`. Every comparison, target volume, parameter value and call order stays exactly the same. The existing comments on fade rate, pausing and parameter updates stay as they are.

Whether `RoomEventInstance` is a class or a struct decides whether the `bCurrentOcclusion` writes persist. The rename does not affect this, because the local is copied or referenced the same way it was before. The same holds for the other files in this cleanup, such as `waitStartTime` in the observatory delivery, the terrain LOD distance names and the museum intro locals. Each is a local rename that must not change any logic.

Verification is mostly that the project compiles and that behaviour matches what it was before. A play-mode check should confirm three things. First, entering a room fades non-occluded events up at `fadeTime` per second and unpauses them. Second, leaving a room fades them down and pauses them at zero volume. Third, occluded events switch the occlusion parameter between 0 and 1 as the room state changes.